The 008 client list and office list need each entry filed under its kana row (よみ), so users can browse by row and filter the client list by it. Today the cached client and office records carry nothing that says which kana row an entry belongs to.

Right now cCashRiyosya holds cached client data for 008. Some fields are plain Public strings and booleans, such as the 歯科医 and 薬局 address parts and Is自立. Others are marked <同名の列>, which means LoadData_Ado fills them from the M_利用者_個人 column of the same name. Nothing on the record tells 008's lists which kana row the client sorts under. I want a plain Public YomiIndex As Integer next to Is自立. I am deliberately not tagging it <同名の列>, because it probably is not a stored column. If it were tagged, the loader would likely go looking for a matching column.

cCashJigyosyo needs the same field for the office list. Something still has to compute the index, probably from the reading (kana) name, at the point where the cache is filled. Names that are blank, or that start with a non-kana character, need a defined row. A test should pin down that mapping, including dakuten and small kana, and that filtering by row returns exactly the matching clients.